Three problems in the wallet code need fixing. First, the admin wallet transaction rejects a request only when the creator ID is both different from the session's login and not positive. A request whose creator differs from the session user is still processed. Any mismatch, or a non-positive creator, should be refused. Second, when the wallet operation fails after the ledger row is written, the row stays behind as an orphan. Third, accounts loaded into the per-profile cache cannot be found by email.

In MAKE_WALLET_ADMIN_TRANS, the session check nests two ifs. It logs "Invalid sesson" and returns only when oReq.CreatedBy differs from now.Login and CreatedBy is also not greater than zero. So a positive CreatedBy that doesn't match the session login falls through and the transaction proceeds. The intent is clearly to reject either condition. I'll collapse the checks into a single if joined by OR, keeping the same log message and early return of oResp.

Further down, the ledger entry is created first, and iRet.Result holds its ID. When the wallet call fails, the else branch only logs the failure, so the ledger row stays orphaned. I'll call DEL_LEDGER_ENTRY with oReq.Key and (int)iRet.Result before logging. This keeps rollback next to the failure and avoids restructuring the flow to insert the ledger entry afterwards. I still need to check that iRet.Result is always a valid ledger ID on this path, and that DEL_LEDGER_ENTRY tolerates being called with the same session key.

In the account loading code, each oInfo goes into ht_User_Account_BY_ID under its profile. It does not go into ht_User_Accounts1, which is probably the email-keyed lookup. I'll add it there under oInfo.Email.ToUpper(), creating the ArrayList when the key is missing, which mirrors the profile index. A null Email would throw on ToUpper, so I need to confirm Email is always populated at this point.

Tests should cover these cases:
- A mismatched positive CreatedBy is rejected, and a matching one is accepted.
- The ledger row is gone after a simulated wallet failure.
- Accounts can be found by email whatever its case.